When the player dies, the screen fade never fully peaks at the middle of its run. Mapping a value through a range whose start is above its end also gives the wrong answer, instead of running the range downward. Both should behave correctly, since the death fade and other fades rely on these interpolation helpers.

The death fade is built on Interpolation.pingPong, which should rise from its start to a full 1 halfway through and then fall back. Midway through 0 to 200, at 100, it probably falls short of exactly 1, so the fade never reaches full strength. Interpolation.linearRangeClamp probably clamps on the assumption that the first bound is the smaller one. When a range is given from 1 down to 0, it likely pins the value to an end instead of mapping it. A value of 0.25 on that falling range should come out as 0.75.

I would rather fix both inside Interpolation than swap arguments at every call site. Callers that pass a falling range on purpose should just work. The clamp still has to hold at both ends whichever way the range runs, and the ping-pong should still sit at its low point at the start and end of its span. A small test in the survival tests pins both cases exactly: pingPong(100, 0, 200) equals 1, and linearRangeClamp(1, 0, 0, 1, 0.25f) equals 0.75.